The gate editability check gives its locals names that don't match what they hold. A value compared as a lock expiry is called `sqlDate3`. The server time is `sqlDate2`. An integer whose only job is to mark the gate as online is `onlineTime`. The gate name goes into `GatEdited`. This makes the lock condition hard to read and easy to get wrong. It also differs from the sibling editability checks for timing classes and links, which are getting clearer names at the same time. I want names that say what each value is, and behaviour must stay exactly the same.

`GetDBResponseIsGateEditableWI` loops over the reader and fills locals from fixed column positions. Column 1 goes into `GatEdited`, and only that value is escaped into the `GT_Name` lock query. Column 5 goes into `sqlDate3` and column 6 into `sqlDate2`. The lock blocks the caller when `lockedForEdit` is non-zero, `GT_LockedByUser` is not the caller's `username_sessionID`, and `sqlDate3.CompareTo(sqlDate2) >= 0`. Column 7 is converted to an int named `onlineTime`, and its only use is setting `gateIsOnline` when it is positive. None of these names says what the value is.

The sibling link check compares an expiry against the server time. Its comments describe that expiry as the lock time plus one minute. By analogy, column 5 here is probably the lock expiry and column 6 the server time. The column-7 value behaves like a status flag rather than a duration. So I'll rename `GatEdited` to `gateName`, `sqlDate3` to `lockExpiry`, `sqlDate2` to `serverTime` and `onlineTime` to `gateStatus`. `lockExpiry` matches the name the timing-class check uses and the link check's `tmpLLLockExpiry`, so all three read alike. I'm not merging them into a shared helper, because each reads different columns and builds its own query. That would be a larger, riskier change than a rename.

Everything else stays as it is. The column indices, the catch blocks that set strings to empty, and the `count`, `lockQuery` and `lockedForEdit` handling are all untouched. The `>= 0` string comparison keeps its direction, with `lockExpiry` on the left and `serverTime` on the right. Swapping them by mistake would invert the lock, so that needs care. Once the declarations change, I'll check that no stale name is still used further down the method.

A test should show the behaviour is unchanged. A row locked by another session whose expiry is at or after server time makes the method return false and report the locking user. An expiry earlier than server time, or a lock held by the caller's own session, does not block. A positive status value sets `gateIsOnline`. The query contains a `GT_Name` clause for each row.